When a quality inspection bill is saved with a scrapped line that has no barcode, the new stock barcode made for it takes the wrong quantity. It is computed from the flow card line's quantity divided by the flow card head quantity, rounded up, rather than from the quantity actually scrapped. A scrap of 2 can therefore produce a barcode for some unrelated amount, and a flow card with a zero head quantity makes the save fail outright. The new barcode should carry the scrapped line's own quantity, so stock matches what was really destroyed.

In the MES repository that saves quality bills, the branch for destroyed (scrapped) lines without a barcode creates a new row in T_BD_BARCODERS. Its quantity comes from Math.Ceiling of the flow card line's FAUXQTY over FHEADQTY. The comment above it even describes the outcome: 250 over 100 gives 2.5, rounded up to 3. A zero head quantity throws DivideByZeroException. Nothing in that calculation looks at the destroyed line being processed, even though the loop index already points at bill.DESTROYBARCODES[i], which carries its own FQTY.

The fix is to base the quantity on bill.DESTROYBARCODES[i].FQTY. The line quantity and the barcode quantity may be in different units, so I divide by the flow card entry's FUNITCONVERT and keep the Math.Ceiling, because a barcode should not hold a fractional leftover. This is better than reusing FAUXQTY/FHEADQTY and scaling it somehow. That pair describes the flow card as a whole, not the scrap. The outdated comment goes too, since it describes the old behaviour. The row read from the flow card entry has to expose FUNITCONVERT. I still need to check that the query that fills flowcardEntryRow actually selects it. This branch probably also reads the flow card's FUNITID and FMODETAILID, plus the production order entry's FBASEUNITID, to fill the new barcode's units. That part needs a look before I trust the test data.

The existing test in the quality-check job tests covers the bad-barcode path but never sends DESTROYBARCODES, so this branch has gone untested. I'll add one destroyed line with an empty FBARCODE and FQTY 2 to the save payload. To make the branch runnable, the flow card head row needs FUNITID and FMODETAILID. A T_PRD_MOENTRY row keyed by that detail id needs FBASEUNITID. The flow card entry needs FUNITCONVERT set to 1, with a matching delete first so reruns stay clean. With a conversion of 1, the expected barcode quantity is exactly 2, and no rounding hides a mistake. Under the old formula, FAUXQTY and FHEADQTY are not set in this data, so it would not give a reliable 2.

The new scrap barcode probably also gets a T_SFC_BARCODEWIP row for the same flow card. So the existing lookup of the bad line's new WIP barcode, which calls Single() on every WIP row for 'J10QCFC', would break. I'll narrow it to FQUALITYSTATUS='1', the bad-quality barcode. The rest of that check stays the same: the MO bill number J10QC-MO, and the T_SFC_QUALITY_BADNESS row carrying the new code.

The new assertion joins T_BD_BARCODERS to T_SFC_BARCODEWIP on the WIP code, filtered to this flow card and FWIPSTATUS=4. It requires exactly one such row with quantity 2. Using Single() also pins that only one stock barcode is made for the one scrapped line. Checking the quantity directly pins that it follows the scrapped line and not the flow card totals.

An edge case is a conversion factor that does not divide evenly. Then the ceiling rounds the barcode quantity up. I'm not testing that here, but a second case with a conversion other than 1 would be worth adding later. I also leave the other assertions on the bill head, the good quantity of 7 and the serial number's quality status unchanged. They show that adding the destroyed line does not disturb the rest of the save.